Interceptor bullets spawn in the wrong place whenever the enemy ship is rotated. The forward offset goes off in the wrong direction instead of along the ship's facing, so shots appear beside or behind the ship. Bullets should always spawn ahead of the ship's nose, whatever its heading.

In EnemyInterceptor, when a bullet from m_Bullets is reused, its position is raised by bulletPosition.y along world up. Then it is pushed by bulletPosition.z along what is meant to be the ship's forward direction. That push uses m_MyTransform.InverseTransformDirection(Vector3.forward). This converts the world forward axis into the ship's local space, which is the opposite of what the comment says is intended. With no rotation the two results match, which probably hid the bug. Under yaw, the result is the world forward mirrored through the ship's rotation, so the offset swings the wrong way.

The fix is TransformDirection, which maps the local forward axis to world space and gives the ship's actual facing. Using m_MyTransform.forward would be equivalent, but keeping the same call form changes the least. The bullet rotation is already copied from m_MyTransform.rotation and the y offset is world-up by design, so neither changes. A test should rotate the interceptor to several headings, for example 90 degrees of yaw, fire, and check that the spawn point is bulletPosition.z along the ship's forward plus the vertical lift.